The interface controller no longer builds. The drag-buttons delegate interface now requires four extra drag callbacks, and the game-flow code calls many UI entry points that this controller does not have. Examples are updating the UI, showing the game-over and win windows, and setting the selected tower. The controller needs to satisfy both so the project compiles and a level can run, even if most of these do nothing yet.

Right now InterfaceController implements IDragButtonsDelegate through ButtonSelected, ButtonDeselected and an empty DragMovedTo. The interface now also declares DraggedButtonStarted, DraggedButtonMoved and DraggedButtonDropped, which take a button number and a Vector3 and return bool, plus DraggedButtonStopped. Other code, probably the game controller, calls members such as UpdateUI, NextWaveCalled, ShowGameOverWindow, ShowWinWindow, SetSelectedTower, SetAvailableTowers, RemoveDescriptionPanel and AnimateStarsInResult. None of these exist here, so the build fails. I'll add them as minimal members, as SpecialAbilitiesController does for the same drag callbacks. The bool callbacks return false, which I take to mean "not handled". AnimateStarsInResult does a yield break, so a StartCoroutine on it finishes at once. Writing the real windows and animations now would mix a compile fix with UI work that needs its own design.

RemoveDescriptionPanel is the one with behaviour. It returns a Tween over this controller that calls RemoveHintAboutStartGame, and I still need to confirm that method exists here. The Tween starts nothing until SetDelay is called, so a caller that drops the return value never removes the hint. The callers need a check for that. Tests should pin down that the project compiles and that the four drag callbacks return false. They should also confirm that RemoveDescriptionPanel().SetDelay(d) removes the hint only after d seconds.